The TrawertynAL400 gate drawing code no longer fits the shared enum types used by the other gate patterns. It still refers to hinge mounting types, element types and the mailbox option through old nested or separate enum names, and it imports namespaces it does not need. The goal is for this file to build against the current shared types and read the same way as the SystemUniwersalny and TrawertynMX patterns. The drawing must stay exactly the same: hinge placement, wall-post offsets, channel mounting and the mailbox.

Right now this pattern names the mounting type in full every time, as Trawertyn.Zawiasy.TypMontazuFurtkaBrama. It does this in the normalisation chain near the top, in the offset for channel mounting on the lock side, in the full-height mounting channels, in the hinge X position for both hinge sides, and in the check that adds anchors for bonded hinges. The element type is passed as ElementOpis.TypElementu.Furtka. The mailbox check compares against SkrzynkaPocztowa2Enum.Brak. These names no longer match the shared definitions. The other patterns now use the unqualified TypMontazuFurtkaBrama and compare the mailbox against SkrzynkaListy.brak, for example SystemUniwersalny and TrawertynMX. This file should do the same.

I'll switch to the names that are already in use elsewhere rather than add local aliases for the old nested paths. An alias for Trawertyn.Zawiasy would keep a second name alive for the same enum, and the point of the cleanup is one vocabulary across patterns. TypMontazuFurtkaBrama probably resolves through one of the Konstrukcje namespaces already imported, or through the base class. The Rubin1 pattern uses it unqualified too. TypElementu is the same case. The compiler will confirm both.

There is one qualified reference I want to keep: PozostaleKonstrukcja.Zawias.KierunkiOtwierania.NaUlice. It reads clearly, and the enum lives on the Zawias class. A plain using of ObleTix.Konstrukcje does not let the short PozostaleKonstrukcja prefix stand for the nested namespace. So I'll add a namespace alias, PozostaleKonstrukcja = ObleTix.Konstrukcje.PozostaleKonstrukcja. TrawertynMX declares the same alias, so the two files match.

The usings for DaneDoWydruku.Obrerex.Typy_balustrad__daszki, Konstrukcje.Montaz and Konstrukcje.Zaslepki look unused here. The same goes for the static imports of JALTELIXConsts and Przygotowalnia. I'll remove them and let the build show whether any member was in fact coming through one of them. The static imports are the riskiest, because an unqualified constant picked up that way would fail only at compile time. I still need to check the parts of the file I'm not touching for that.

Behaviour has to stay the same. The normalisation chain still runs in order. A wall post sets slupekMurkowy and becomes zawiasy180. zawiasy180 becomes zawiasyTrzpieniowe. Opening towards the street overrides that with zawiasyTrzpienioweWklejane. Because of this, the later checks for zawiasy180 and zawiasyWklejane can only match if the value has not been rewritten earlier. That was true before and is unchanged, since only the spelling of the enum changes. For the mailbox, the one thing to check is that SkrzynkaListy.brak means "no mailbox" in the same way the old Brak value did. Otherwise every gate would suddenly get a SkrzynkaNaListy. PoliczTrawertyn400ALU also has to accept the shared TypElementu.

To verify, the project must build first. Then a test should draw a gate in this pattern for several cases and compare the output with what it produced before. The cases are: a wall post with each opening direction, which checks the 40 mm shifts and the final mounting type; channel mounting with the lock side on the left, which checks the 20 mm start offset and the two full-height channels; a street-opening gate, which checks the bonded pin hinges; and the mailbox set to none versus a real size, which checks that the mailbox is drawn only in the second case.